The ICTL settings for a customer's meter do not load properly, because the meter filter names a column the status table does not seem to use. Also, selecting the Ground DG/DS hazmat report in the report list does not save the "082" report detail when HAZARD1.SHIPPING.FDXG upload mode is ticked. Both should work so the meter's ICTL and hazmat report settings are read and saved.

Right now the ICTL lookup builds its row filter and sort from ICTLStatusColumns.ICTLMeterNumber. It then passes both to a new DataView over dtbl. Another part of the project is moving its equivalent filter from MeterNo to MeterNumber, so the column is probably called MeterNumber. If the enum name and the column name disagree, the DataView either fails on an unknown column or finds no rows for the meter. I'll switch both the expression and the sort to ICTLStatusColumns.MeterNumber, so every reader uses one column name. I'll leave the rest of the filter building alone. I still need to check that the enum member and the DataTable column really line up.

The hazmat branch checks the tree box sGDGDSHazmatReport, or a selected list node named "nGDGDSHazmatReport". The list node is probably named "nGDGDSGroundHazmatReport", so selecting it never matches and updateReportsDetail with code "082" is skipped. I'll compare against that name, after confirming it in the designer. A test should load a meter and check that its ICTL row comes back. It should also select the ground hazmat node with the upload mode ticked and check that report code 082 is saved.